The glyph cache mishandles three kinds of glyph. A space has no ink, so fetching it is treated as a GDI failure. The failure is only traced, and the space loses its advance, which makes "A A" measure too narrow. A glyph wider than a cache block but not taller (such as ‰) passes the size check and bleeds into the next block. Glyphs with a positive horizontal origin are written at the wrong byte offset, so luminance and alpha bytes no longer pair up. Each glyph should stay in its own block with correct pixels, and spaces should keep their width.

Today the result of GetGlyphOutline is checked with `<= 0`. Since the return is a uint, that only catches 0, which is exactly what an inkless glyph like a space legitimately returns. The real failure value, GDI_ERROR (0xFFFFFFFF), slips through unchecked. So spaces throw "Could not retrieve glyph", the caller just traces it, and the metrics and advance are lost. I'll test against uint.MaxValue instead. For a zero-byte glyph the reported black box can still be nonzero, and nothing was written to the buffer. So when bufferSize is 0 I force h to 0: the copy loop does nothing, the block stays cleared, and the advance survives.

The oversize guard is two nested ifs, so it only fires when the glyph is both wider and taller than the block. A wide, short glyph gets drawn past its block's edge. I'll collapse the two into a single check that fires when either dimension is too large, keeping the existing message.

In the copy loop, the seek offset adds x in bytes. But each texel is n bytes (luminance plus alpha), and the rows already use source.Pitch. A nonzero gmptGlyphOrigin.x therefore lands mid-texel and shears the pair. Multiplying x by n fixes the offset.

Tests should pin three things. "A A" must measure wider than two "A"s. Rendering "lij|" must give equal luminance and alpha in every byte pair. Rendering "\u2030" must leave the neighbouring block bytes zero in the first BlockSz rows.